The optimal extraction's weighted sums break when a pixel's variance is zero. The division then yields infinities or NaNs, and these corrupt the extracted spectrum for that column. Zero-variance pixels should add nothing to the weighted sums, so the remaining pixels still give a finite result.

In the inner loop over rows lmin-1 to lmax-1, sum1 and sum2 gather profile-weighted terms divided by v_pix2sigmap[j]. No check guards that division. If a variance entry is exactly zero, which probably happens where signal and noise are both zero, one term becomes infinite or NaN and poisons both sums. The ratio sum1/sum2 then becomes meaningless for that column. The simplest fix is to skip any term whose v_pix2sigmap[j] is zero. That is consistent with a zero weight in v_pixval[j], which already excludes pixels. The index j must still advance on every iteration so the arrays stay aligned with n_j.

The parallel extraction routine has the same unguarded division by sig[j] and gets the same guard. If every pixel in a column has zero variance, sum2 stays zero and the later division by it still needs a look. A test should feed a column containing one zero-variance pixel and check that the extracted value is finite and equals the result computed without that pixel.